On a machine whose culture uses a comma as the decimal separator, such as German, the world boss HP label shows the wrong percentage text. It should read the same everywhere, for example "87.50%" for 43750 HP, truncated to two decimals. Players in those locales currently see a broken figure.

SetPercentage in UIProgressBarHandle multiplies the value by 100, turns it into text with a plain ToString(), and splits on '.'. Under de-DE, 87.5 becomes "87,5". The split then yields a single piece, so the code takes its branch for whole numbers and the label comes out wrong. The doc comment already admits the assumption. A very small value can also format in exponent form, like "1E-05", and that gets split like any other string.

I'll format with InvariantCulture and a fixed pattern of "0" plus many optional '#' digits. That gives a '.' separator in every culture and rules out exponent form, so the truncation logic stays as it is. I'll update the doc comment to match. The test switches CurrentCulture to de-DE and sets the boss's CurrentHP to 43750. It returns to the screen and expects "BossHP/ValueLabel: 87.50%". It restores the culture in a finally block so other tests aren't affected.